Watering the plant with the can takes too long to grow it into a creature. A newborn starts too small and needs about 18 seconds of holding to finish. Growth should finish in roughly ten seconds, and the plant test should prove that continued watering actually finishes the creature.

In Jouro, the first watering spawns a Reimu at the plant's hat with taichou set to 0.01. After that, each frame of holding adds Time.deltaTime times 0.005 until taichou passes 0.1. From 0.01 that takes about 18 seconds, which is too long for a player to hold. Changing the spawn size is simpler than raising the per-second rate, and it keeps the growth speed itself unchanged. With taichou starting at 0.05, the remaining 0.05 takes about 10 seconds. The comment beside the increment has to be updated to match.

The plant test currently ends just after the can reappears and no rain is falling. It never checks that holding the button grows the creature. I am renaming it to say that watering grows the plant into a creature. I am also extending it to press the mouse again, run for 11 seconds, a little over the 10 needed, and then assert that Reimu(Clone)'s taichou is above 0.1. Finally it checks again that no Rain(Clone) exists and that no exceptions were raised.